The black camera-blocking panel doesn't fade out as intended. Every frame its colour is set to nearly full black again, so it stays dark instead of clearing to transparent. The camera should come back into view with a quick, smooth fade.

In this branch of InputController, after the camera is reset (local position zero, rotated 180° on z), the Image colour on blockCameraPanel is set by lerping from a fixed opaque black to transparent black, with a factor of Time.fixedDeltaTime * 20f. The start point is a constant and the factor is fixed, so every call gives the same value. That value stays near opaque and never moves toward zero alpha over time. The panel keeps hiding the view.

The fix is to start the lerp from the panel's current colour, which gives a steady exponential fade toward transparent each frame. I could instead keep a timer and lerp by elapsed time, but that means new state. The current-colour form matches the per-frame pattern already used here. A test should show the panel's alpha dropping across frames and nearing zero.